The device settings loader builds the path to DeviceSettingsTest.xml with a doubled directory separator, unlike the other files the program reads from its base directory. It also imports namespaces it no longer uses. The path should be built cleanly, and the imports kept to what the loader needs.

The loader opens its XML by appending "\\DeviceSettingsTest.xml" to AppDomain.CurrentDomain.BaseDirectory. BaseDirectory normally already ends with a separator, so the result has a doubled backslash. Windows usually tolerates that, but the form differs from the rest of the startup path. The word bank reader, the SystemSetting.xml load in App and the AbnormalRepair.ini read all append a bare file name to BaseDirectory. I could switch to Path.Combine, which the logger uses and which copes with or without a trailing separator. I am matching the bare-name concatenation instead, so every base-directory file is resolved the same way. If the file is missing or malformed, the existing catch still leaves all device lists empty, and that does not change.

The using directives for DeviceServiceEx.Driver, DriverServiceEx.Driver and AutoScale.BLL.SystemManage appear unused here. I still need to confirm with a build that nothing in this file resolves a type through them before I drop them. A test should pin down two things: with DeviceSettingsTest.xml next to the executable, the device lists are populated; with the file absent, they stay empty and nothing throws.